The audit code for receipts still takes its table and action codes from the nested lists on the Audit business entity. Other managers are moving to the shared auditable-table and audit-action enumerations. Receipts should record its insert and delete audits from that same shared source, so audit codes are defined in one place and cannot drift between managers.

Right now the receipts insert and delete audit helpers build a CalvaLin.BusinessEntities.Audit. They set mTableId by casting CalvaLin.BusinessEntities.Audit.Tables.Receipts to Int16, and mActionId by casting Audit.Actions.Insert or Audit.Actions.Delete to Byte. The purchasing and purchase-order print detail managers are getting the same treatment, and the new currency manager already uses enumAuditableTable and enumAuditAction. Receipts is one of the places still tied to the old nested enums. I'm only swapping the enum sources: enumAuditableTable.Receipts, enumAuditAction.Insert and enumAuditAction.Delete. The Int16 and Byte casts stay, and so do the choices of row id (the returned id on insert, mId on delete) and the AuditDB.Save call.

I'm not moving this file to the new AuditManager helpers. Those take a full user name and an action string, which would change what gets stored. The risk is the numeric values. The new enums must give Receipts, Insert and Delete the same underlying numbers as the old ones, or existing audit history will be misread. That still needs a look, as does whether the file resolves the enums through a using for CalvaLin.Audit. A test should save and delete a receipt and check the stored table and action ids against the previous values.